Story behaviours name the dialog and quest message constants inconsistently: some use `Lornevel.Story.Messages`, others `Lornevel.Messages`. The dragon baby's fire ice cream behaviour is one of them. All of these scripts should refer to the messages the same way, so they build against the reworked messenger and read uniformly.

Right now the behaviour waits `fireAnimDuration`. It then registers `OnDialogEnded` for the dialog-ended message, spelled out as `Lornevel.Story.Messages.DialogEnded`, and starts `VA4_DragonBabyMadeFireIcecream`. When that dialog ends, it removes the listener and calls `GiveFireIceCream` with `args.ssr`. Other scripts reach the same constant through `Lornevel.Messages` instead. I want one short spelling, `Messages.DialogEnded`, everywhere, in both the add and the remove call. This file still needs a look to confirm that `Messages` resolves to the intended class through its using directives and that no second `Messages` type makes the name ambiguous.

The behaviour itself stays the same. The listener is added just before the dialog starts and removed only when the matching dialog ends, so endings of other dialogs leave it in place. The messenger also drops non-permanent listeners when a scene loads in single mode, which covers the case where the dialog never finishes in this scene. A test should check that finishing this dialog gives the ice cream exactly once and leaves no listener behind.